Deleting selected items and creating a new folder from the main window silently do nothing under Mono. After the user confirms the delete prompt or enters a folder name, neither the remote nor the local list is acted on or refreshed. Also, when the selection-based delete builds its list of remote items, plain remote files and folders of the remote list get no delete command, only schedule and file-master items do. Both lists should work on every platform, and every selected remote file or folder should be deleted. This matters because these are everyday operations, and the automated job tests exercise them.

In delSelectItem, once the user confirms the message box, the code decides which list to act on by checking _mainFroem.lv_rem.Focused and _mainFroem.lv_local.Focused inside a Select Case True. The folder-creation routine works the same way after its InputBox. A modal dialog takes the keyboard focus. On Windows the focus goes back to the owning control when the dialog closes, so the check happens to work. Under Mono the focus is not given back, so both Focused properties are False, no Case matches, and the operation quietly does nothing. I fix this by reading both flags into local Booleans before the dialog opens and branching on those. The alternative is to put the focus back by hand after the dialog, but that depends on when Mono restores focus and is fragile. Capturing the state first matches what the user meant when they pressed Delete or the button.

The other problem is in the branch of delSelectItem that loops over lv_rem.SelectedItems and fills delCon by _itemType. Only fileOfFileMas and fileOfSchedule map to "df", and only diroprOfFileMas and direopOfSchedule map to "dd". Items of type fileOfRem and dirOfRem fall through the Select, so their slot in delCon is never set. Those selected remote files and folders are then not deleted properly. I add fileOfRem to the "df" case and dirOfRem to the "dd" case. The case names direopOfSchedule and diroprOfFileMas are spelled oddly, but I leave them as they are.

Edge cases: the Cancel path of the message box and the empty-string exit of the InputBox still leave before anything runs, so taking the snapshot earlier changes nothing there. If neither list had the focus before the dialog, nothing happens, as before. The delete path that starts from lv_rem's key handling still ends by calling getRemDirCont. The folder-creation routine still returns early when there is no connection, and it does so before the snapshot is taken.

Other files change alongside this. f_main wraps getDirList so that a folder that cannot be listed leaves the list empty instead of throwing. It also sizes the top tool strip panel for Mono and saves the settings on close. New xUnit job tests drive f_main and answer modal dialogs with a timer. Those tests should pin down three things: a delete on the remote list and on the local list removes the selected entries after the confirmation is answered, creating a folder creates it on the side that had the focus, and a selected remote file or folder in autoFTP mode is actually deleted.